The stat dials in the garage's car state panel (power, durability, speed and the rest) don't show partial values. A stat of 50 out of 100 shows an empty dial, and only a stat of 100 or more shows a full one. Each dial should fill in proportion to its stat, so 40 shows as 0.4, so players can compare bikes.

In populateDialsAndNumbers, each sprite's DOFillAmount gets carSpecs.power, durabulity, speed and so on divided by maxNumbers[0]. maxNumbers is an int array. If the spec fields are integers, the division is integer division and truncates. A 50 becomes 0, so every dial sits at either empty or full. The fix I'm choosing is to make maxNumbers a float array. The divisor then forces float division without touching every call site or the CarSpecs struct. Adding a cast on each line would also work, but it repeats the same fix for every stat and is easy to miss on a new one. The warning comment can go once the bug is gone.

A test should open the garage and check the dials' fillAmount, for example power 0.4, handling 0.6 and speed 0.7, within a small tolerance. All entries are still 100 and index 0 is still the only divisor.